The warehouse DAO methods (bill query, load, save, audit, delete, alarm, ledger and allot-bill queries) build each stored-procedure call by pasting values into one command string. Each text value has to be wrapped in quotes and run through DaoHelper.SqlText, numbers are spliced in bare, and a missing bill type becomes the literal word null. That hand quoting is easy to get wrong, and one slip lets a value such as a name with an apostrophe break the call. Values should reach the database as separate arguments, with no manual quoting or escaping and with unchanged procedure behaviour.

Every method in this DAO follows the same pattern today. It creates a StringBuilder, calls AppendFormat with a template like "exec CRMpGet_WareHouseBill_Query '{0}',{1},…", and hands the finished text to DatabaseHelper.GetTableNoName or DatabaseHelper.ExecuteScalar. Text values are single-quoted in the template and passed through DaoHelper.SqlText. Dates are turned into strings with SysConvert.DateToString and then quoted. Enums are cast to int, and booleans become 1 or 0. The shorter methods, AuditWareHouseBill and DelWareHouseBill, do the same thing with string.Format.

The weakness is that the correctness of each call depends on the template and the escaping agreeing at every position. The eleven placeholders in the bill query and the twelve in WareHouseBillSave each have to line up with quote marks in the right places. Any text argument that misses SqlText, or a placeholder quoted when it shouldn't be, produces a malformed command. GetWareHouseBillByObjectID even builds the token "null" as a string to stand for a missing bill type.

The helper layer is probably gaining overloads that take the procedure name and then the arguments as a parameter list. The sibling counting-bill, month-settle and initialisation DAOs, and the sale-side deliver-bill DAO, are being moved to that form in the same change. I still need to check how the arguments get bound: by position against the procedure signature, or otherwise. Whichever it is, I'll follow it here too rather than keep string building in this one file, because then one code path handles quoting and nulls.

The conversion is mostly mechanical, but a few spots need care:
- The argument order must match the old placeholder order exactly, because the procedures are positional.
- The SqlText calls go away, since escaping is no longer my job.
- For the optional bill type I pass (object)(int)billType.Value or a real null. Casting to object keeps the conditional expression typed, and since ObjectID comes first, the null is not mistaken for a null argument array.
- Contact stays guarded, so a missing contact still sends an empty name for the query and 0 for the save.
- Dates still go through SysConvert.DateToString as strings. I'm keeping that so the procedures receive the same text they get today, rather than changing the date type as a side effect.
- The details payload in WareHouseBillSave becomes an ordinary argument.
- Once nothing uses StringBuilder, the System.Text using goes.

Because SqlText no longer runs on these values, I need to confirm the helper doesn't expect pre-escaped input. Otherwise apostrophes would end up doubled in stored data. Empty strings and null text fields such as Principal or Memo also need a look: before, a null formatted as an empty quoted string, and now it may bind as a database null, which a procedure comparing with '' could treat differently.

A test should save and then reload a bill whose code, reason, memo and principal contain apostrophes, and check the values come back unchanged. It should call GetWareHouseBillByObjectID with and without a bill type. It should run QueryWareHouseBillInfo with no contact and with QueryShowAllBill both true and false. It should check that the audit and delete return codes (0, -1, -2 for delete) still come through ExecuteScalar as before.